When the test browser window opens, Windows places it wherever its default placement puts it, so it lands in a different spot from run to run. I want the window to open at a fixed, predictable position at the top-left of the screen so test runs behave consistently.

The Browser test harness builds its Form with only a size of 900 by 600 and sets no start position. A Form's default StartPosition is WindowsDefaultLocation, so the OS decides where it goes, and that tends to cascade or move between runs. Anything in the tests that relies on screen coordinates, or a person watching the runs, sees the window jump around. I'll set StartPosition to FormStartPosition.Manual and Location to the point (0, 0) in the same object initializer. Location is ignored unless StartPosition is Manual, so both are needed. CenterScreen would also be stable, but its coordinates depend on screen size, and the origin is simpler to reason about.

On multi-monitor setups (0, 0) is the primary screen's top-left, which is fine. The docked Tree and Grid controls don't care where the form sits. A test could check that Form.Location is (0, 0) after it is shown.